In the three lazy getters that set up the Android plugin classes (the Q1SDKWrapper wrapper, the FbEventsLogger logger and the Q1SdkOpenApi class), a local AndroidJavaClass is named `activity`, the same name as the `activity` field it fills. This is confusing to read and easy to get wrong. The local should get a name that says it is the UnityPlayer class, with behaviour left unchanged.

Each getter checks whether its cached class is null. If it is, it builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" in a local called `activity`, reads the static "currentActivity" from it into `this.activity`, and then creates the plugin class. The local shadows the field, so the only thing telling the two apart is the `this.` prefix. A reader can easily take the UnityPlayer class object for the activity, and a later edit that drops `this.` would try to assign an AndroidJavaObject to the AndroidJavaClass local and fail to compile. The code works now; the problem is readability and fragility.

I will rename the local to `unityPlayer` in all three places, because it holds a handle to the UnityPlayer class and not an activity. I could pull the repeated lookup into a shared helper, since the three blocks are identical. I am leaving that for a separate change so this one stays a pure rename with no effect on behaviour. The field assignment, the Java class names and the null checks all stay as they are. Nothing outside these getters refers to the local, so no other code needs to change. No new test is needed beyond checking that the project still compiles and that each getter still fills `activity` and returns its class on a device.